The generated Lua binding wrappers cast the result of LuaScriptMgr.GetNetObject<T> to T. The generic call already returns T, so the cast does nothing and only adds noise and compiler or IDE warnings. This appears across many wrappers: GlobalEventHandlerWrap, UIPlaySoundWrap, GUIDragDropBaseWrap, UIPlayAnimationWrap and others. I want these fetches written without the extra cast, with behaviour left exactly as it is, so the bindings stay clean and easier to read.

In GlobalEventHandlerWrap, each method that receives the handler checks the argument count and then fetches slot 1 with (Logic.GlobalEventHandler)LuaScriptMgr.GetNetObject<Logic.GlobalEventHandler>(L, 1). There are three such methods: two take 3 arguments and one takes 4. The generic method is parameterised on the same type it is cast to, so it probably already returns that type. If so, the cast converts a value to its own type. It does no checking and cannot fail. The same pattern appears in UIPlaySoundWrap, GUIDragDropBaseWrap, UIPlayAnimationWrap and other wrappers.

I will remove only the outer cast on those GetNetObject<T> calls. I will leave the other casts alone, and some of them are not redundant. (int)LuaScriptMgr.GetNumber truncates a Lua number toward zero, so 3.9 becomes event id 3. The EventArgs conversion for slot 4 can fail when the slot holds the wrong type. The (System.Boolean) casts around GetBoolean in UIPlayAnimationWrap are probably just as redundant, but I keep this change narrow. Any type check inside GetNetObject is unaffected, because that logic lives in the generic method, not in the cast.

The wrapper generator may well emit this pattern. It still needs a look so that regenerating the bindings does not bring the casts back. A test should confirm that each touched binding behaves as before. Register, unregister and fire still resolve the handler from slot 1 and still raise a Lua error on a wrong argument count. The UIPlayAnimation Play overloads taking 2 and 3 arguments, and PlayForward and PlayReverse, still reach the right methods. Everything should compile without new warnings.